In level 6, the children's dive and surfacing are timed wrong. The second state (the dive: L6_huxi2 for the boy, L6_girlhuxi1 for the girl) lasts only 1.3 seconds, far shorter than the dive itself. The third state (L6_zuokan, the surfacing) runs for 1 second with no sound. The girl's surfacing sound, AniSound_Shangfu, plays as she goes under rather than when she comes up, and the boy makes no sound at all when he surfaces. The dive should last as long as it really does, and the surfacing should be long enough and carry each child's own surfacing sound. That way, what players hear matches what they see.

Today L6Child takes one sound string. It gives states[0] a length of 1, gives states[1] a length of 1.3 with that sound at 0.2, and gives every later state a length of 1, including L6_zuokan. So both children leave the dive almost at once, and L6_zuokan surfaces silently. For the boy, the single sound is AniSound_Bighuxi, the breath in before diving, so it sits in the right place. For the girl, the single sound is AniSound_Shangfu, the surfacing sound, so it fires at the start of her dive. The cause is that the builder has only one slot for sound and uses it on the dive for both children.

I plan to change the signature so the dive takes a list of (time, event) pairs and the surface takes a single event name. The dive state will become 5.5 seconds long with whatever events are passed in. The surface state will become 3 seconds long with its event at 0.2. States from index 3 onward keep their length of 1. The doc comment will record the real lengths: the dive is 5.3 seconds and the surface 2.6 seconds, so each state runs slightly longer than the motion it plays.

I could have added a second optional sound string. I chose an event array for the dive because the children differ. The boy still needs Bighuxi at 0.2, while the girl needs nothing during the dive. An empty array is a clearer way to say "no event" than a null string. This also matches how the level 1 and level 4 builders are now passing event tuples to their states. The boy's surface event will be AniSound_Up and the girl's will be AniSound_Shangfu. I still need to check that L6Boy_Anim actually handles AniSound_Up. If it doesn't, the event will fire with nothing to receive it. L6_zuokan is used by both children, so giving it a length of 3 affects the whole run that follows, not only the surfacing.

A level 6 test should pin down the new timing. Shortly after 1.3 seconds into the dive, each child should still be in its dive state. The boy's Bighuxi sound should play near the start of the dive. The girl should make no sound until she reaches L6_zuokan, and then Shangfu should play. The boy's surfacing sound should play after he enters L6_zuokan. The later states should still follow in order afterwards.